The collection/delivery note presenter in the transportation client no longer builds against the current shared client and domain libraries. The delete prompt result type has been renamed. The validation level and mode values it uses no longer exist. The transportation service client's create, update, print and generate operations, and the dimensions formatter, expect the domain entity interfaces rather than whatever the view object exposes. Some namespace imports are stale. The presenter needs to compile again and keep behaving the same: create, update, print, generate and delete delivery notes, with validation before saving, as the sibling transportation presenters are also being brought up to date.

Today the presenter talks to the service layer by passing m_ViewObject.WrappedEntity straight into m_TransportationServiceClient methods. It does this in CreateDeliveryNote, UpdateDeliveryNote, PrintDeliveryNote and GenerateDeliveryNote, each with m_RoleType where relevant. It also passes WrappedEntity.Parent to m_DimensionsFormatter.GetFormattedDimensionText. DeleteCommandHandler compares the result of m_MessageBoxService.PromptDelete against DeleteResult.No. ValidateDeliveryNote builds a ValidationContext with ValidationLevel.AllProperties and ValidationMode.OnDemand. Against the current libraries these no longer line up. The prompt result enum is now PromptDeleteResult, and the validation enums carry values such as Error and UpToSpecifiedLevel. The sibling presenters for ocean documentation, drivers and barcode labels hit the same breakages.

For the service calls, the wrapped entity's static type is probably a client-side interface rather than the domain IDeliveryNote in CYRETIX.Sequoia.Common.Domain.Entities.Transportation that the service client now takes. The same mismatch probably holds between Parent and the formatter's IEntityIdentifier in CYRETIX.Sequoia.Common.Domain.Events. I'll cast explicitly at each call site using the fully qualified interface names, as the other presenters are doing. I could change the view object's generic type or add an adapter instead. That would ripple through the view binding and every other consumer of m_ViewObject, though. The cast keeps the change local and matches what the other transportation presenters already do.

For validation I'll set ValidationLevel to Error and ValidationMode to UpToSpecifiedLevel. I'll write both fully qualified under CYRETIX.Sequoia.Common.Domain.Validation, because there is probably another type with the same short name in scope here and I don't want an ambiguity error. The other presenters also set ValidationType to Commit. This one didn't set a ValidationType before, and I'll leave that as it is. It is worth a look at what the default means, so that the on-save check still catches what it used to. The projection into FailedValidationResult with FailedValidationType.Error stays the same. For delete, I'll compare against PromptDeleteResult.No and keep the early return. I should confirm No is still a member of that enum, since the barcode presenter compares against DontDelete.

On imports, I'll drop CYRETIX.Common.Framework, which is probably stale or clashing now. I'll add Microsoft.Practices.Composite.Events, which probably supplies the event aggregator types the presenter still uses.

The main edge case is the casts. If the wrapped entity doesn't actually implement the domain interface, the code now throws InvalidCastException at runtime instead of failing to compile. Create and update run inside the existing try block, and it still needs a look whether anything there handles a cast failure. Print and generate only catch FaultException<DeliveryNoteValidationFault>. After a create, WrappedEntity is set to the returned m_DeliveryNote. That object has to satisfy the same cast on the next update, which it should, since it comes from the service as an IDeliveryNote. The null Parent case for the dimensions text passes through a cast unchanged, so the behaviour there stays the formatter's concern.

A test should cover several paths. First, saving a note whose Id is Guid.Empty calls create, adopts the returned entity and clears IsDirty. Second, saving an existing note calls update. Third, print and generate reach the service with the role type. Fourth, a PromptDelete answer of No returns without deleting. Fifth, ValidateDeliveryNote passes the new level and mode and blocks the save when error-level failures come back.